AppFrame in the MainTitlebar controls is not usable as it stands. Three of its bindable properties, NewBackground, BackgroundImage and NewHeightRequest, get a Type object as their default value instead of a real colour, image source or integer. This probably breaks the control when its properties first load, and it gives nonsense when these properties are left unset. Each should default to a proper empty value of its own type.

NewBackgroundProperty, BackgroundImageProperty and NewHeightRequestProperty pass typeof(Xamarin.Forms.Color), typeof(Xamarin.Forms.ImageSource) and typeof(int) as the defaultValue argument of BindableProperty.Create. That argument is an object, so it compiles, but the value is a System.Type and not a Color, ImageSource or int. Xamarin.Forms probably checks the default against the return type. If so, the static field initializers throw when AppFrame is first touched, and every page using it fails. If the check doesn't fire, unset properties still read back a Type, which breaks the typed getters. The other properties in the class, such as ShowBackgroundImageProperty with false, already pass real values.

The fix is default(T) for each one. That gives null for the ImageSource, 0 for the int, and the default struct for Color. I am not picking some other colour or height, because bound pages should decide those. The wrappers that cast GetValue stay the same. A test should build an AppFrame without error and check that the three properties read back default(Color), null and 0 when unset.